Link types written to the iBase `_LinkType` table should always carry their colour. Link metadata now always has a colour value, but the INSERT still treats it as possibly missing. The export code must build and work with the current metadata model.

When `MetadataManager` writes a link type, it builds an INSERT into `[_LinkType]`. The statement holds the table id, the colour from `linkMetadata.LinkColor?.ToString()` passed through `EscapeSQL`, and the `End1Types`/`End2Types` ids looked up in `tableIds` by `LeftSideName` and `RightSideName`. The null-conditional call assumes `LinkColor` can be null. The link metadata model probably changes with this work so that `LinkColor` becomes a non-nullable value. In that case `?.` on a non-nullable value type no longer compiles, and null is no longer something to handle.

I'll call `ToString()` on `LinkColor` directly and leave the rest of the statement alone. I'm not adding a fallback or default colour, because a fallback would hide a missing colour that the model now rules out. I still need to check what `ToString()` gives for the colour type, since that exact text goes into the `Colour` column. A test should export one link type and check the stored `Colour` value against the configured colour.